The plain binary reader for this map object reads its nested Type, its ability items and its Coord with the version-safe readers, while the plain writer does not write them that way. Plain round trips can break. The plain path should read nested objects with the plain format, matching its writer.

Today the plain DeserializeBin path registers each nested object with AddToReadObject and then reads its body. It does this for each non-null ability item in AbItems and for Type. But it reads those bodies with DeserializeBinVersionSafe, and it reads Coord with HexCoord.DeserializeObjectVersionSafe. A comment in a sibling class says SerializeBin writes Coord with HexCoord.SerializeBin, so this mixes formats inside one stream. I keep the registration before the read, so back-references to the same hash still resolve to this instance. I swap only the reader calls, to DeserializeBin and HexCoord.DeserializeObject. The read order of Level and Visibility stays as it is.

The same mismatch appears in the other LogicEngine classes: Biome, Location, Creature, BaseEvent, inventory and block lists. Those have to change together, because a nested read crosses class boundaries. Their now-wrong comments should go as well. A test should serialize an object holding a Type, null and non-null ability items, and a coordinate with the plain writer, read it back, and compare every field, including the self-reference identity.